The file-object class in the ERS2 client still carries naming slips that make it awkward to read and search. The private helper that copies attributes from the XML element is lower camel case, unlike the PascalCase used for the other methods in the class. The last-modified field is misspelled "m_LastModifed". The names should be corrected so the class matches the rest of the client's conventions. Behaviour must not change, and the public API must stay as it is.

The class reads its state from a file-object XML element through a private setValues method. Both constructors call it: the root path when it treats the element as a folder, and the child path after it sets m_Parent and m_FileSystem. It fills the name, extension, flags and timestamp. The timestamp goes into m_LastModifed through Convert.ToInt64, and if the attribute is missing or not a number, the catch sets it to -1. LastModified() returns that field. The camel-case method name breaks the PascalCase style the class already uses for GetChildren and LastModified. The field name is a plain typo. Neither affects behaviour, but both get in the way of searching and reading. The same cleanup is happening elsewhere in the client, for example m_Documentation becoming m_Document and misleading local names being fixed.

Both identifiers are private, so the change is a rename and nothing more. I rename setValues to SetValues and update its two call sites and its declaration. I rename m_LastModifed to m_LastModified at the declaration, at both assignments in the try/catch, and in LastModified(). The public surface keeps the same names, so callers need no changes. I still need to search the project for reflection or string references to the old private names, though that is unlikely. A test only has to pin down behaviour that must stay the same: LastModified() returns the parsed attribute value, and it returns -1 when the attribute is absent or non-numeric.